The API-calling view models store the deserialized server reply in variables with meaningless names like obj1, hashData and param1. This makes the response-handling code hard to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the step-two handler for adding a bank account, the reply from /Accounts/AddBankAccountStepTwo is deserialized into a Response named obj1. Its Message is shown when the status code is not successful. Its Data is checked for emptiness before the flow continues. The name says nothing. The same pattern repeats in the PIN, password, register, terminal and airtime flows, so I want one consistent name across them, and apiResponse fits. In the airtime flow, hashData actually holds transaction JSON, and the numbered request variables there become ...Make to match their endpoint.

This is purely a rename, so the conditions, popups, messages and control flow must stay exactly as they are. I am not taking the chance to merge the two checks here into one. That would change which message the user sees, because the empty-data branch shows AddAccountFaild rather than the server message. Every use in the method has to be updated together, or it won't compile. The main check is a clean build. Existing behaviour tests for failure and empty-data paths should still pass unchanged.